Frames parse and write their numeric fields with an assortment of low-level byte helpers. Some take 0-based offsets and others take 1-based ones, so it is easy to read the wrong bytes. I want every frame to use one shared set of conversions that reads ID3v2 numbers in the correct big-endian order. The reverb frame must still read and write its left and right times unchanged.

Right now the reverb frame's constructor slices the first four raw bytes with Bits.GetBytes0Based and turns each pair into reverbLeftMS and reverbRightMS with Bits.ToInt16. The writer emits those values with Bits.GetBytes before the single-byte bounce and feedback fields. Other frames call Bits.GetBytes1Based for the same kind of slicing, and that 0-based versus 1-based split is a trap. The shared helper class I'm bringing in has a single SubArray taking a 0-based start and an optional count. It states that ID3v2 numbers are big-endian, so the conversions belong there next to the text handling, not spread across Bits. In this frame that means SubArray(rawBytes, 0, 2) and SubArray(rawBytes, 2, 2) feeding BytesToShort, with ShortToBytes on the write side. The offsets stay 0 and 2 and the write order stays the same, so reading and writing still mirror each other byte for byte.

The same swap has to go into the relative volume, private and popularimeter frames, and probably others. I also need to check that no callers of Bits are left behind. A test should take a reverb payload with known big-endian times, such as bytes 01 02 for the left time, and check that it decodes to 258. It should also write the frame back and get identical bytes. I still need to check how a payload shorter than four bytes behaves with the new slicing.